When a date is moved into February, the day is always forced to 28, or to 29 in the listed years, whatever the source day was. A source day of 10 becomes 28 or 29, which corrupts valid dates. February's day should only be capped, so that short days stay unchanged.

ComputeFebruaryLastDay sets AV28DiaNuevo to 28, or to 29 for the years it lists, and never looks at the source day in AV25Dia. So any February date ends on 28 or 29. That is right for source days such as 30 or 31, but a day like 10 gets pushed to the end of the month. The cause is that the method treats the month's last day as the result when it should be an upper limit. The fix is to keep the year-based choice of 28 or 29 as it is and then take the smaller of that value and AV25Dia. I would not move the year check into callers. The edge cases are a source day equal to the cap, which stays the same, and a day above it, which drops to the cap.

The doc comment describes the old forcing behavior and has to be reworded. The 2024 test row expects 29/2/2024, and its comment says "whatever the day before", which needs rewording. The expected value stays 29, probably because the source day there is at least 29. A test should also pin down that a small February day passes through unchanged.